When a CSV template is generated, only the header files are written. The set of CSV files that the CSV reader expects to load is not produced, so a user cannot fill in a generated CSV template and read it back in. Writing a CSV template should also write that set into the same folder. This means a main file named after the master file and its attribute id with a "_1" suffix, plus one file for each selected or mandatory related master file and flexi group. Each file should carry the visible field names on its first line, so the output matches what the reader looks for.

Today the writer's CSV path produces header files only. The reader instead loads a directory of per-master CSV files, so nothing that generation creates can go straight back into it. `FieldListHelper`, which drops hidden fields before a template is built, sits in the `CALVAREN.Common.Interface.Structures.Helpers` namespace next to the Excel cell-styling helpers. That is the filter I want for the new files as well.

I will add a small writer that takes a target folder and, given the `IUiMasterFile` and the matching `IMasterFile`, writes one CSV per sheet. The main file is named `MasterFileName_<attributeId>_1`, with the id taken from `AttributeHelper.GetAttributeId`. When `masterFile.Attribute` is null or empty the id is an empty string, which gives a name with a double underscore. I will keep that rather than invent a fallback; the reader's naming is what counts, and that still needs a look. Related master files and flexi groups are written only when `IsSelected || Mandatory`, which mirrors what the user actually picked. A related file whose name already contains the master file name keeps its name. Otherwise it gets the master name and an underscore as a prefix. Flexi groups always get the prefix with `FlexiGroupName`. The `Contains` check is a substring match, so a related name that merely includes the master name anywhere is left unprefixed; I should confirm this matches the reader's expectations.

I am moving `FieldListHelper` into `CALVAREN.Writer.Implementation` so that the writer classes, and the new helper in the nested `Helpers` namespace, reach it without extra usings, instead of copying the filter. Since the helper stays `internal`, I need to check that nothing under the old namespace still calls it. The namespace shuffle probably also makes `ICsvWriter` ambiguous inside `CsvWriter`, so that file gets an alias to `CALVAREN.Common.Interface.ICsvWriter`. The call site that creates the folder writer from `CsvWriter.Write` still has to be wired up. This file needs `System.IO` and `CALVAREN.Common.Interface.Structures` for `IMasterFile`.

Each file is written with `File.WriteAllText` as the field names joined by ";", with no trailing newline and no data rows. Existing files are overwritten and the folder is assumed to exist. If every field of a sheet is hidden, the file is still created but empty. I should check whether the reader tolerates that.

A test should write into a temporary folder and assert the exact file names: the main file with and without an attribute, a related file that already contains the master name, and one that does not. It should also check that unselected, non-mandatory related files and flexi groups produce no file, and that each first line lists only non-hidden field names in order, separated by ";".